The arena tests drive the season 7 gang screen end to end. Today they cover the member list, creating a gang, signing up for a match and the chat view's emoji, but several of the screen's parts are never touched. Nothing checks the fight tab's BD, rank-reward and rank buttons for an ordinary member. Nothing checks that a chat message is shown as the player's own and comes back from the chat server. Nothing checks that a gang buff can be bought with score and is kept. These should be covered so that breakage in them is caught.

The arena test already walks the player into a gang as a member: it taps the members tab, waits until "Hero" shows, and then checks "Ann" with a count of "2/30". It then goes back to the info tab, leaves, creates "Bears", and later as master signs up for a match from the fight tab, Tab4. After the win it taps a phiz in the chat view and then presses the back button. Three areas get no assertion at all: the fight tab as a member, sending a chat text, and the buff tab. I want to add each one at the point in the existing flow where the state it needs already holds. That is cheaper and more realistic than building a separate test for each with its own setup.

The member's fight tab belongs right after the members check, while the player is still a plain member of another gang. Guides fire on this tab, first the tab's own guide and then, probably, one for the AI type when BD opens. So I reuse the existing pattern that waits until a button shows and no guide is running, and taps through a guide each time it appears (`|| Guide() && false`). BD opens the S7BDSetCanvas, and I know it is loaded when the role head's name reads "Hero". The reward tip view should list a first item with a count of "50". The rank view should show some record text and no list items, because no fights have happened yet. After each view is closed, none of the three canvases should still show. That last check pins down that every close button really closes its view.

Chat fits best right after "Bears" is created, before the match. The chat panel's send button has to be visible, and `S7ChatDao.IsConnected()` must be true, because otherwise a send could go nowhere. To prove the server relays the message I register a handler on `TCPClientManager.Instance` for `ResChatMessageMessage` and store its content. Then I type "hello" and send. The assertion needs both halves: the UI shows the message on the right side (`/Right/Text "hello"`), which marks it as the player's own, and the relayed content contains "hello". If I checked only the UI, a purely local echo would pass.

The buff tab needs score, and the win gives three stars, so it goes after the chat phiz and before the back button. I wait for the score text to end in "3" and for an item's BtnActive to show. I tap BtnActive, then expect the score to end in "1" and the item's Active/Time to hold text. Finally, `S7Data.Data.self.GetGangBuff(0)` must be non-null, which checks that the buff is kept in the data and not only drawn on screen. Matching on EndsWith keeps the test free of whatever label format the score uses.

One edge case is that the fight tab's guides may fire at different moments. The Until-with-Guide loop handles that without hard-coding a guide order. The rank view could also load its list late, so I wait on the record text being non-empty rather than checking once. Most failing waits pass `TouchScreen.Show()` as their message, so a failure dumps the screen tree.

Some of these pieces probably have to exist on the test-server side before the test can pass. The game server needs to answer the BD, rank and reward requests. The chat server needs to relay a message back. There may need to be a buff cost of two score. Those need a look and possibly additions. The test file itself only grows inside the existing test method.